Several market watch group actions, namely creating a group, renaming it, selecting one from the list, and copying or pasting a grid layout, still call invoker and grid members by names the rest of the project no longer uses. Other code already opens a market watch window by name through a single invoker entry point. These actions should reach the window and its grid the same way, so the project stays consistent and builds cleanly. Behaviour must not change. Group names, the admin roll-over path, and the shared copied layout (only the latest copy can be pasted) should all work as they do today.

Right now this store opens or activates a market watch window for a group through UFT_Invoker.InvokeAddGroup. It does this in four places. Creating a group calls it with the entered name and false, then logs "Created". Renaming first saves the old group's layout via CopyPasteView(true, prevSelectedGroup), then calls it with the new name and logs "Renamed". Selecting a group calls it for the admin group with true when the user has admin privilege, gathers the multi-selected items and runs PerformRollOver. After that it calls it again with the selected name and false. Layout copy and paste go through mw.MWWIdget_, saving into or restoring from the shared MarketWatchViewModel.CopiedLayout stream.

The need comes from the callers around this store. The holdings path elsewhere now opens its window with UFT_Invoker.InvokeMarketWatch(tabNam, false) where it used OpenFloatingWindow before. Its scrips go in through the window's AddScripWFeed and not through _Model.AddScripsInMW. So "open or activate the market watch window with this name" has one entry point, InvokeMarketWatch, and this store should use it too. The grid control that owns SaveLayoutToStream and RestoreLayoutFromStream is reached on the window as _MrktWatchGridBx, so the layout code should address that member and not MWWIdget_.

I could keep InvokeAddGroup as a thin alias that forwards to the shared entry point. That would leave two names for one operation, and they would likely drift apart. The later calls already pass the same arguments, a name and a flag, so switching the call sites directly is simpler and keeps each caller's flag choice visible. For the layout code the change is purely in which member is addressed. SaveLayoutToStream and RestoreLayoutFromStream stay the same calls with the same stream.

The behaviour around these calls has to stay the same. The admin branch still calls with true, then the roll-over, and then falls through to the normal call with false for the same name. I keep that order untouched. In the copy branch, CopiedLayout is still replaced with a fresh MemoryStream each time, so only the most recent copy can be pasted. Every restore still sets Position to 0 first, because the previous save or restore leaves the stream at its end. In the apply-to-all loop that rewind happens once per window, and non-market-watch entries in the dictionary are still skipped. Group name validation and the early returns before the create call stay as they are.

Other callers outside this file follow the same alignment. Product names now go through ExchProd_Data.ConvertProduct, SL order setup calls DataValidator.AdjustPriceType, the interop lookup calls ScripsStore.GetPeerOnExch, and the conversion windows have renamed invoker entry points. Those changes land alongside this one. Any remaining uses of InvokeAddGroup or MWWIdget_ elsewhere in the project still need a search, so nothing is left pointing at the old names.

A test should pin down four things. Creating a group opens or activates a window registered under exactly the entered name. Renaming copies the old group's layout into the newly created window. Pasting restores the copied layout onto every open market watch grid, even when pasted several times in a row, which checks the rewind. For an admin user choosing the admin group, the invoker is called with true and then with false, with the roll-over in between. A copy followed by a paste on another grid should leave both grids with matching column layouts.